The day and hour cards in the timeline adapter read their weather icon from an `IconDuo` property on the card view model. That property is moving as the card models are reorganized. The day card should take its icon from its underlying data, and the hour card should show its own icon, so both cards still render correctly.

Right now the bind code for both `Card_Day` and `Card_Hour` holders calls `SetCard` with `c.IconDuo`, read straight off `View_Card_Day` and `View_Card_Hour`. The card view models are being restructured so that property is no longer exposed there. The day card's icon pair probably lives on its `Data` object now, so I read `c.Data.IconDuo`. For the hour card I pass `c.Icon` instead. That only compiles if `SetCard` accepts whatever `Icon` is, or has an overload for it, and I still need to check that. The rest of each binding stays the same: details text, the hourly range view model, the chart selection, and the minutely chart branch.

A simpler route would be a forwarding `IconDuo` property on each view model. But that keeps a duplicate path to the same value, so I point the adapter at the real source instead. I need to confirm that `Data` is never null when a day card binds. I also need to find any other callers of the old properties. A test should bind a day card and an hour card, including the minutely subtype, and check that the icon shown matches the model's icon.